Every time the user starts tracking from the item selection screen, another handler stays attached to the frame's Navigated event. Later navigations fire all of these stale handlers, so old item lists can be loaded into TrackingPage again. Items should be handed over once, only for the navigation that started tracking.

Right now SelectItemsViewModel clears history, points frame.Source at TrackingPage.xaml, and attaches an anonymous lambda to frame.Navigated. That lambda casts frame.Content to TrackingPage and calls LoadItems(itemsToTrack) on its TrackingViewModel. Nothing ever detaches it. So each round of tracking leaves one more handler behind, each holding its own itemsToTrack, and every later Navigated event runs all of them. Whenever the frame lands on a TrackingPage, each stale handler loads its own old list. I can't remove an anonymous lambda later, so I'll keep it in a NavigatedEventHandler local declared first as null and then assigned. That lets the handler refer to itself and unsubscribe.

The edge case is timing. A Navigated event may fire before the frame's content is the TrackingPage. If the handler removed itself unconditionally, that early event would take it off the frame and the items would never load. So it detaches only once frame.Content is TrackingPage, then loads the items. Before that, the null-conditional chain makes it a no-op. The local needs System.Windows.Navigation imported for the delegate type. A test should check that repeating the flow calls LoadItems exactly once per navigation.